In the test helper that fakes Mono's on-disk registry, the rule mapping a registry key to its values.xml path is written out twice: once when writing values and once when reading them back. If the two copies drift apart, tests could write to one folder and read from another. Writing and reading should always resolve the same file.

Today GetUserValue builds its path inline: it lowercases the key, turns backslashes into forward slashes, and joins Home/.mono/registry/CurrentUser, the key path, and values.xml. SetValue does the same lowercasing and slash swap to get a directory, joins values.xml onto it, and creates the directory. The doc comment about lower-case folders holding values.xml already describes this one rule, but the code spells it out twice. I'll pull the hive-plus-key-to-file mapping into a small static helper taking the hive root and the key, and have both methods call it. The comment then sits on the code it describes.

In SetValue I no longer need a separate dir variable. I can derive the directory with Path.GetDirectoryName of the file before calling Directory.CreateDirectory. That gives the same folder as before, because the file is just that folder joined with values.xml. GetUserValue keeps its hive root and its XDocument lookup by name unchanged. Behaviour should not change. A round-trip test that sets a value under a mixed-case key with backslashes and then reads it back through GetUserValue would pin the shared mapping down.